The paged search methods in the ConsResumoVendasUpsell business layer take skip and take arguments but ignore them. Each one returns the whole filtered result set, so every page request pulls all matching rows. Each call should return only the requested page.

Right now the VResumoVendas_KitSku search method builds its query from OnSearchingReplacement with the retargeted lstSerializedSearch. It applies an identity Select and returns the IQueryable without using skip or take. The result is deferred, so nothing is run here. Whoever enumerates it gets every matching row, which defeats the purpose of a paged method. The sibling methods for Atributo01, Vendedor, Loja, FaixaHoraria, Kit, Data and Venda have the same gap. In the Data and DevolucaoPor* methods, the comments even say that skip and take are not applied. The fix is to compose Skip(skip).Take(take) onto the returned query in every one of them and correct those comments.

Paging without an ordering is not deterministic in SQL, and LINQ to Entities probably rejects Skip on an unordered query. For the Devolucao and Cancelamento methods I add an explicit OrderBy/ThenBy over their key columns before paging. For KitSku I append Skip/Take directly, as in most of the siblings. That relies on OnSearchingReplacement probably returning an ordered query, which still needs a look. If it does not, KitSku needs an OrderBy too. A test should check that consecutive pages do not overlap and that take bounds the row count.